Several query methods in the login service end the same way. They build a result into a local variable, called lstup or custom, and then return that variable on the next line. The variable has no other use, so it adds noise and trips the "unnecessary assignment before return" style warning. I want those methods to return the result expression directly. Behaviour must stay exactly the same: the same filtering, the same version-count limits, the same ordering, and the same null result when no customer matches. The goal is simply a tidier file with fewer analyzer complaints.

Today, each update-version method queries UpVersion rows for the customer's VersionId. Each keeps only rows whose VersionNum is greater than a given number, and one variant also requires DbVersionNum <= custom.DbVersionNum. The rows are sorted descending by VersionNum and materialised. Take then keeps a fixed count (10, 3 or 5, depending on the method), the result is re-sorted ascending, and the list goes into lstup, which is returned on the next line. The customer lookup works the same way: it assigns FirstOrDefault of the Customer query, filtered on Code and IsUpdate == true, to custom and returns it. None of these locals is read again, so they serve no purpose.

The fix is a pure inline: return the expression directly. I'm deliberately not going further. I could fold the descending sort and Take into the database query, or merge the near-duplicate methods that differ only in the Take count. Either would change evaluation or the shape of the API, and that is outside the scope of a style cleanup. The upVers local stays as it is, because it is a separate step that the capping line right after it reads.

The edge cases carry over unchanged because the expression is identical. If there are fewer rows than the Take limit, all of them come back. If there are none, an empty list comes back. FirstOrDefault still yields null when no customer matches, and callers probably already check for that. The brittle Substring parsing earlier in the customer lookup is untouched, so its throwing behaviour on malformed input stays as it is.

Nothing else needs to change. The methods are private to this class's implementation, and their signatures and return types stay the same. If tests exist, they should pin down three things: that the correct capped number of versions comes back in ascending VersionNum order, that only the highest versions above the threshold are kept, and that an unknown customer code yields null.